The tag constructors in the extended controls still pass their create-marker argument as `IWMarkupLanguageTag.xm`. That short, cryptic type name says nothing about its role as the third argument to `TIWXMLTag` and `TIWHTMLTag`. The markup tag unit should expose this type under a descriptive name that says it is a marker for tag creation. Every caller should use that name, so the code reads clearly and stays consistent across all the controls.

In this file, two places build a tag by casting a zero byte to the create-marker type. One is `RenderAsync`, which makes a "control" `TIWXMLTag`. The other is the image input, which makes an "input" `TIWHTMLTag`. In both cases the marker type is named `IWMarkupLanguageTag.xm`, which gives no hint of what it is for. The type is being renamed to `TIWMarkupLanguageTagCreateMarker`, so these casts must move to the new name or the file will not compile. The value stays `(byte)0`, so construction behaves exactly as before; only the type name changes.

I'm keeping the cast-from-byte form rather than switching to `default(...)` or the `.cal` member, which other callers use. A pure rename is easier to review. Mixing a style cleanup into it would blur the intent, and whether `.cal` is actually the zero value still needs a look before treating those forms as the same. The same rename has to reach every other caller: the radio button, edit, links and URLs, grids, region, menu and progress bar, plus others not listed here. Any reference left on `xm` will break the build, unless the unit keeps an alias, which is probably not planned. The main check is a clean compile. Beyond that, a rendering test should confirm that the async "control" tag and the image "input" tag come out unchanged.